The XML deserialization code for the linear scale reads its child elements into locals named intResult, doubleResult1 and doubleResult2. Those names do not say which value is the count, the start value or the increment, which makes the parsing and the final assignments hard to check. I want the locals named after the fields they fill, with no change in behaviour, to match the naming cleanup being done elsewhere in the library.

Right now the reader loops over the child nodes of the XML element. It parses "Count" into intResult, "StartValue" into doubleResult1 and "Increment" into doubleResult2, and it ANDs each TryParse result into success. If every parse succeeds, it assigns these values to count, increment and startValue. Because of the generic names, the assignment block reads as doubleResult2 going into increment and doubleResult1 going into startValue. That order is easy to misread or to swap by mistake. I'll rename the locals to parsedCount, parsedStartValue and parsedIncrement. Then each case and each assignment pairs up visibly by name. The sibling scale class that parses an EndValue and an IsLogarithmic flag gets the same treatment, so both readers follow one pattern.

This is purely a rename. The defaults stay the same (-1 and NaN), and so do the TryParse calls with NumberStyles.Float and the invariant culture, the success gating, and the assignment of name and unit. One quirk also stays: a missing child element leaves its default value in place, and success remains true. So no new edge cases come in. The existing round-trip tests for writing and reading the scale XML should still pass unchanged. If a test is added, it should pin down that Count, StartValue and Increment each land in the matching property after reading.